The TSS export in OrderExpressSubmitDocuments is still written against the old ccLink file-info type, and it finds parcel text blocks by a ParcelType name (INFORMATION, BSONE, BDONE, BDTWO). The ccLink model now exposes the full file in a different shape, where parcels carry a type code instead. The export should read from the current model so that it keeps producing the same legal description, CE text and combined CR/CAR .sb1 output.

ExportTSS declares fhy as ccLink.FULLFILEINFO and pulls parcels out of fhy.Parcel with SingleOrDefault on ParcelType. There are four lookups. "INFORMATION" goes into info. "BSONE" goes into bsone. "BDONE" and "BDTWO" go into bsone and bstwo, and those two are written together into one .sb1 file, each block starting with its own "##" line. The other export routines in this partial class are moving to ccLink.FullFile and its field names: PROPIDENT, CORPFLAG/CORPORDER and PARCEL.PROPID. So this routine has to follow, or it is the one place still tied to the old shape.

The change is to type fhy as ccLink.FullFile and to match on TYPECODE. "LGL" replaces INFORMATION, "CE" replaces BSONE, and "CR" and "CAR" replace BDONE and BDTWO. I am keeping SingleOrDefault and the rest of the flow as they are, including the either-one-exists rule for the .sb1 file. The comment above the .sb1 block needs updating so it names CR and CAR. I am not adding any de-duplication. The existing comment already notes that two parcels sharing a type throw, and the Catch then ends the export with only the earlier uploads returned. That behaviour stays as it is for now.

I still need to check that the code mapping is right against the current ccLink data, and that the code filling fhy returns a FullFile. A test should feed a FullFile containing LGL, CE, CR and CAR parcels and check that each output is produced. It should also cover the case where only CR or only CAR is present and confirm the .sb1 file is still written.